The reply handler for people-counting data searches the list of asked cameras twice for every driver response: once to check membership, then again for the position. The wanted outcome is a single lookup per reply, with stale replies still dropped and behaviour otherwise unchanged.

Right now the handler casts SyncObject to DataMap, calls Contains on _lstAllCameraPeopleCountingData to decide whether to take its cameraItem, and then calls IndexOf on the same list for the index. Both are linear scans, so every reply walks the list twice, and the two-step form hides the fact that membership and position are the same question. I'll call IndexOf once and derive cameraItem from the result: null when the index is -1, otherwise dataMap.cameraItem. The existing guard on index == -1 or a null cameraItem stays as it is, so a reply from an earlier search, a SyncObject that isn't a DataMap, or a map without a camera all still return null.

One edge case needs a look. IndexOf(null) only finds a match if the list holds a null entry, and then dataMap.cameraItem would throw. The old code never dereferenced a null map, so I want to confirm the list is never filled with nulls. I'll also fold the stale-reply note into the index comment. A test should check three things: a reply whose DataMap is in the list gets the right index and camera, a DataMap from a previous search is dropped, and a non-DataMap SyncObject returns null.